A small readability cleanup is needed in the chimney plugin's diagnostics and mesh-building code. The support-neighbour logging loop uses the names support2 and wear2. These are misleading, because wear2 holds a ZNetView and not a WearNTear, and support2 is the neighbour's WearNTear. The shaft mesh builder also reads data.UV into a variable it never uses and then discards it. The code should read plainly, with the logged output and the generated mesh staying exactly as they are now. This is part of a wider pass to make names in the project say what they hold.

In the support diagnostics loop, each hit that does not belong to the current piece is resolved with GetComponentInParent<WearNTear>() into a variable called support2. Its ZNetView goes into a variable called wear2. The names are swapped in spirit: the "wear" variable is a network view and the "support" variable is the WearNTear. Anyone reading the log line, which checks support2 for m_supports and m_materialType and checks wear2.IsValid() before invoking currentSupport, has to stop and work out which is which. I'll rename them to neighbour and neighbourView. That matches the "Support neighbour" log prefix. The logic stays the same: the null checks, the "not available", "world solid" and "terrain/static" fallbacks, and the reflective currentSupport.Invoke call. The line just above still calls GetComponentInParent<WearNTear>() once to compare against wear. I'm leaving that alone to keep this a pure rename, though the lookup could be shared later.

In the bevelled stone shaft mesh loop, the per-vertex line reads data.UV[index] into uv and then assigns it to the discard just to silence the unused warning. The real UV choice happens later on that line: data.UV when collider is set, otherwise data.AtlasUV. The early read is pure noise. It also indexes data.UV even for non-collider meshes, so removing it means UV and AtlasUV no longer both have to be long enough in that case. That is probably harmless, since the later branch already picks one of them.

No other code should depend on these locals. The rest of this pass makes similar renames in other files. A check should confirm the support-neighbour log line text is unchanged for a given scene. It should also confirm that the mesh built for both collider and visual paths has identical vertices, normals, UVs and colours.